When the firmware update check finds several firmware folders newer than what a device has installed, the version it reports can come from a different folder than the one it offers to install. The reported version and the update path should always both describe the highest newer folder, so users see what will actually be flashed.

In FirmwareUpdateAvailable, every directory that beats the installed number and whose full path contains neither "not" nor "use" overwrites newVersion. updatePath changes only when num2 >= num3. So newVersion ends up naming the last qualifying folder in enumeration order, while updatePath names the highest. The fix is to assign newVersion inside the same branch as updatePath, so both follow the highest number and ties go to the later directory. The doc comment should say this too. The same pattern exists in the other device tools copy, which needs the same change.

The test needs to pin this down with a pair where the highest folder comes first, 7.10 then 6.40, and an installed version of "05.0x" that should be below both. With the old code, the result would pair 7.10's path with 6.40's version. I build the folders under the path root, not the temp folder, because a temp path can contain "use", for example in a user name such as "user", and would silently exclude every folder. The DirectoryInfo objects probably need not exist on disk, since only Name, FullName and Parent are read. The exact text of Parent varies by platform, so the test checks only that newVersion ends with ".7.10" and that updatePath equals the first folder's FullName.